The chat client code has accumulated dead weight. Config objects are built and then immediately overwritten, a settings object is built and never read, and a chat view computes values it throws away. I want that clutter gone, with behaviour left unchanged, so the code is easier to read and maintain.

In AskBen and the second request method below it, each call does `new ClientConfig()` and then at once reassigns `conf` from `GetConfig()`. The first instance is never used, so I can declare `conf` directly from `GetConfig()`. AskBen also builds a `SourceDocumentSettings` from `conf.sourceId`, `conf.projectId` and `conf.parentId`. Nothing later in that method reads that local, so it is dead and can go. The `OAuth2Config` and `ApiSettings` setup stays as it is. In the chat view's layout handler, `t` and `before` are computed from `ChatModel` and then ignored. `TextChange` only takes `bodyTextBox.Text` and `maxwidth`, so those two lines go as well.

The main thing to watch is side effects. Constructing `ClientConfig` or `SourceDocumentSettings` might do work in a constructor or property initialiser. That probably isn't the case, but I should check their definitions before deleting. If the config fields become unused anywhere else, that is a separate question. Existing tests that cover the request flow and layout should pass unchanged. There is no new behaviour to pin down.